Syncing an AD security group's membership can crash the whole host process when it runs under Mono. The crash happens when the group and user directory entries are closed, either when they are disposed at the end of the lookup or later when the garbage collector finalizes them. Closing the LDAP connection there races with the connection's reader thread. The sync should read the group's members and their sAMAccountName, givenName and sn as it does today, but without ever bringing the process down. The server side should be left to drop its own idle connections.

Right now SyncADSecurityGroupMembership opens the group's DirectoryEntry inside a Using block. For each value in the group's "member" property it opens another DirectoryEntry, also in a Using block, and reads sAMAccountName, givenName and sn into the members list. At the end of each Using, Dispose closes the underlying LDAP connection. On Mono that close can race with the connection's reader thread and crash the host. Just dropping the Using blocks doesn't help, because the finalizer would do the same close later on a GC thread, which is arguably worse since it's unpredictable.

The fix is to never let these entries be disposed or collected. I'll add a private module-level list of DirectoryEntry, Entries, and put every entry into it right after it's created: the group entry first, then each member entry inside the loop. Because the list keeps them reachable, their finalizers never run, and nothing calls Dispose on them. The directory server then times out and closes the idle connections from its side. The sync may run on more than one thread, so each Add is done under SyncLock Entries. I'll also write a short comment next to the list explaining why it exists, so nobody tidies it back into Using blocks.

The cost is that the list only grows: one entry per group plus one per member, for every sync, for as long as the process lives. That's a memory cost I'm choosing to accept, and I should keep an eye on it if syncs run often or groups are large. Other places in the code that create DirectoryEntry objects probably have the same problem and still need a look. Crashes that depend on a race are hard to test directly. A reasonable check is to run repeated syncs under Mono with forced GC and confirm the process survives, and that the member data written still matches what happened before.